In the Correction_Deduction page, the helper named HideControls takes a flag that shows the view-existing add buttons when it is true, so the name reads backwards. Callers look like they hide controls while they actually show them. It should be renamed so that the name matches what it does.

HideControls(bool value) sets btnViewExistingAdd.Visible and btnViewExistingAddAll.Visible, and probably other selection controls too, directly to value. Passing true therefore makes them visible, and the name says the opposite. The call after loading existing deductions passes true, and the show-all-records path passes !chkShowAllRecords.Checked. Both read as the reverse of what happens, and that invites mistakes. I could invert the parameter to keep the name, but then every caller has to negate its argument, which risks a slip. Renaming to ShowSelectionControls leaves the meaning of the argument as it is and makes the calls read correctly.

This is a pure rename, so behaviour must not change. Every caller has to be updated, including the one that runs after UpdateStatus with totalRowCount. I still need to search for any others. The same pass is a chance to fix nearby misspellings such as GetDuductorTypeID and strXslxPath, and any callers of GetDuductorTypeID must follow its rename. A test should confirm that the add buttons are visible when show-all is unchecked and hidden when it is checked.